When a price already includes KDV, our tax split comes out wrong. The net price is taken as fiyat×(1−rate) and KDV is charged on the gross amount. A gross 118 at 18% should split into 100 net plus 18 KDV. Separately, database errors in the save routines are silently swallowed, so the caller believes a failed save succeeded.

In the gross-price branch the code sets fiyatKdvsiz_ to fiyat*(1 - kdvOrani/100) and kdvToplami to miktar*fiyat*kdvOrani/100. That subtracts a percentage of the gross instead of removing the tax that was added to a net. It also bases KDV on the gross rather than the net. The totals add back up to miktar*fiyat, so the error hides in the split. The fix is to divide by (1 + rate) and compute KDV from fiyatKdvsiz_. With fiyat 118 and rate 18, that gives 100 net, 36 KDV for miktar 2, and a total of 236. The same formula lives in the other pricing routine, and it has to change identically so both paths agree.

The catch block at the end only closes con, so any failure is lost. I keep the Close but rethrow afterwards. The matching catch blocks in the sibling files need the same treatment. Any callers that relied on silence probably need a look. A test should run an inclusive-price production entry and pin KDVTOPLAMI/ARATOPLAM to the rate, 0.01 at 1%. It should also assert that the call does not throw.